The document header helper converts numbers between the framework's document model and the Sage header entity without saying so. This covers the stored status read back after a status change, the invoice count check, and the exchange rate taken from the currency when none is supplied. Which conversions happen depends on the exact property types and on the return type of GetCoursDevise, so it is easy to get them wrong when those types change. Each conversion should be written out in the code. Behaviour must stay exactly the same.

Today the helper copies fDocEnTete.DO_Statut into a nullable int. It builds statutEnregistre from it with a conditional that leaves the null branch untyped. It compares document.NbFactures against a plain literal 1. In the create paths, the ones that appear to handle currency, it assigns GetCoursDevise(document.IdDevise) straight to DO_Cours whenever document.CoursDevise is not positive. All of this relies on implicit numeric conversions. The entity properties are probably narrower or differently typed than the model values, so the conversions are decided by the compiler and cannot be seen by the reader. Related helpers are being given explicit short and int casts at the same kind of boundary, and this file should follow that style.

I will make each conversion explicit at the place it happens. The status copy gets an int cast on the value and a typed (int?)null on the empty branch. The invoice comparison uses (short)1. Each of the three fallback assignments casts the rate to decimal. I prefer this to changing the model types or GetCoursDevise itself. Those types are shared, and the task is to keep behaviour the same, not to widen the change into other files. I will not add any range checks. They would change what happens with odd values, and that is not what is asked.

The edge cases are about keeping the semantics. A null DO_Statut must still give a null statutEnregistre, so the status change is still reported as rejected. A non-null value must still be compared with the requested id. NbFactures of 0 must still keep the third party's value, and 1 or more must still be written. For DO_Cours, a positive CoursDevise still wins. The decimal cast only affects the fallback. If GetCoursDevise returns a floating type, converting to decimal could throw on extreme values. That needs a look, but currency rates should be well within range.

Tests should cover these points. First, read back a status that matches, one that does not, and one that is null. Second, set NbFactures to 0 and to 1 and check which DO_NbFacture ends up on the header. Third, create a document with a currency and a zero CoursDevise, and check that DO_Cours equals the currency's rate, in each of the three paths.